Attitude corrections never reach the simulator. The code can send a heading (true, in degrees), a pitch and a bank for the user aircraft, but Prepar3D does not apply them. With nothing registered to carry these values, the sends fail or are dropped. We need each correction to set the matching aircraft variable on its own, and only that one, so the heading, pitch and bank can be fixed one at a time. Without this, the attitude-correction feature is broken. It should work once the controls are centred, or when wake turbulence forces it.

Right now the base-data setup registers Struct1 and LocationStuct. LocationStuct already holds PLANE PITCH DEGREES and PLANE BANK DEGREES, along with the other location fields, as FLOAT64 in degrees, and is registered with RegisterDataDefineStruct. Nothing is registered under the Struct10, Struct15 or Struct16 definition IDs. The send paths for rotation around Z, X and Y (SendRotationZ, SendRotationX, SendRotationY) probably call SetDataOnSimObject with those IDs, which the simulator does not recognise, so the heading, pitch and bank corrections are never applied.

Reusing LocationStuct for the corrections is the obvious shortcut. But setting data with it would write every field in it at once, position included, when I only want one angle changed. So each axis gets its own one-field definition. Struct10 maps to PLANE HEADING DEGREES TRUE, Struct15 to PLANE PITCH DEGREES, and Struct16 to PLANE BANK DEGREES, each as a FLOAT64 in degrees, matching how LocationStuct declares pitch and bank. Each definition is registered against its struct right after the LocationStuct registration, before the event mapping, so it exists before any send can use it. The summary comment also needs to list the new definitions.

I still need to check that the struct types in SimConnectStructs each hold exactly one Double, because a single FLOAT64 in the definition has to match the struct layout. The enum members in SimConnectEnums.DEFINITIONS also need a look. The blocking rule stays in the send methods, not here: a deflection blocks the correction unless wake turbulence is set. For pitch, any elevator deflection blocks it, but aileron deflection has some tolerance.

The tests should check three things. With the controls centred, each correction lands on the user aircraft's own variable: 90 for heading, 5 for pitch and -10 for bank. An elevator deflection of 0.0005 stops the pitch write while the heading still goes through. And passing the wake-turbulence flag lets the blocked pitch through.